Every "after the trial" UI test across the products copies the same block that puts the product into its expired-trial state and cleans that state up afterwards. The copies can drift apart or forget cleanup. I want one shared way, so each test names only its product and the actions it checks.

Today AfterTheTrialTheProgramCloses builds a per-product key from LicensingLibrary.REGISTRY_KEY plus "MsgToEml-V1" and writes licensing state under the current user. It then runs the nag-form interaction inside try and deletes the subkey tree in finally. The MsgToPdf, PstToPdf, PdfMerger, PdfAttachmentExtractor, OLAPManager and EmlToPdf tests repeat this nearly word for word. I am moving it into one helper, LicensingTests.AfterTheTrial, which takes the product name and an action. It does the setup, runs the action, and still cleans up in a finally, so a failing interaction cannot leave state behind for later tests.

The body becomes a lambda. strNag is still declared before the call and assigned inside the closure. The Assert.Contains on "trial period is over" and the check that no visible fMain remains stay outside the lambda, after cleanup, as before. The product string has to match exactly. The helper itself still needs a look to confirm that cleanup runs even when the action throws.